The method in CSQLHandler that runs a SQL script file and splits it on GO separators is hard to read. It uses generic names like text, text2 and array, and a manual index counter. It should be rewritten to read clearly, and its behaviour must not change.

Right now the method reads the whole file with File.ReadAllText and splits it using a multiline, case-insensitive regex that matches a line holding only GO. It then walks the pieces with a while loop and a counter called num. Each piece that is non-empty after Trim goes to ExecuteQuery with 0, and the method returns false on the first failure. The logic works, but names like text, text2 and array hide intent, and the hand-rolled index adds noise and a chance for mistakes.

I'll give the variables names that say what they hold, strScript, arrBatches and strBatch, which match the str/arr prefixes already used in the class. A foreach replaces the counter loop. Order, the empty-batch skip, the early return and the IOException handling all stay the same. A test should confirm that a script with blank batches, lowercase "go" and a failing middle batch behaves as before.